The podcast player has two problems. When the network connection changes while a playlist is open, the page appends the default podcast playlist to the tracks already shown, so the list fills with duplicates or with tracks from the wrong playlist. It should instead show the playlist the page was opened for, once. Also, every podcast request goes to a fixed SoundCloud address, so the podcast pages cannot be pointed at another server, such as a test server. The address should come from a stored "PodcastUrl" setting, falling back to the current address when the setting is missing or blank.

Today, when the connection state changes, DoUpdateConnectionState updates HasConnection and then awaits LoadPlaylistItems. That method always builds its request from the PodcastPlaylistId resource, with limit=20 and linked partitioning, and adds the results to MediaPlayerItems without clearing them. If the page was opened for a specific playlist through the "id", "title" and "imageUrl" parameters, a reconnect therefore stacks the default playlist's first page under the tracks already listed. The class comment even says the code only appends and never replaces. The cause is that the connection handler neither knows which playlist the page shows nor empties the list before loading.

My fix is to store the navigation parameters in a field at the start of Initialize. On a connection change I clear MediaPlayerItems and call Initialize again with those saved parameters, so the same branch that first filled the page fills it again. I prefer this to giving LoadPlaylistItems a playlist id, because Initialize already decides between the parameterised playlist and whatever it does otherwise, and I don't want that decision in two places. Since Initialize is async void and performs the load itself, DoUpdateConnectionState no longer needs to be async. It becomes a plain void method.

There are edge cases. Between the Clear and the response, the list is briefly empty. That is acceptable, and better than showing stale duplicates. If a connection change arrives before Initialize has ever run, the saved parameters are null, and Initialize(null) takes its fallback path. I still need to check what that path does, so I don't assume it matches the old behaviour. Rapid toggling can start overlapping loads that each append after a single clear, which could still produce duplicates. I'm noting that rather than solving it here.

For the address, I follow the pattern the app already uses for CDNUrl and UserDataUrl: a row in the Settings table read through the repository. I add a private GetPodcastDomain that looks up the "PodcastUrl" key through _contentRepository.GetSettingsForKey. It returns the built-in SoundCloud domain when the row is missing or its value is null, empty or whitespace. I considered an app resource, as the playlist id uses, but the test host writes settings rows into the device database before start-up, so a setting is what it can control. The playlist request in Initialize, the default request in LoadPlaylistItems and the stream URL in Play all switch to the helper.

The same lookup has to go into the home-page view model, which fetches the user's playlists from the same fixed address. I keep a matching private helper there rather than adding a shared abstraction for now. The host's settings seeding also needs "PodcastUrl" next to CDNUrl and UserDataUrl. The host trims the trailing slash off the address it writes. A setting saved with a trailing slash would produce a double slash in the path, so the value should be stored without one.

Tests should point "PodcastUrl" at a test server and check three things. Opening the player for a given playlist requests that playlist from the test server. A connection change leaves exactly that playlist's tracks, with no default-playlist tracks and no duplicates. Play sets VideoSource to the stream path on the configured server. A blank or absent setting should still resolve to the built-in domain.